The predefined-types table offers the non-generic IList but not the generic IList<T>. Code that turns a foreach into an indexed for loop therefore cannot find the element type of a generic list, and it ends up casting needlessly. The table should also expose IList<T>.

The predefined-type implementation creates reference types up front for a fixed set of names from TypeFactory, including ICLONEABLE, ICOLLECTION, ILIST and ISERIALIZABLE. It then serves each one through a property that calls GetPredefinedType, as the IList property does. Nothing here covers System.Collections.Generic.IList`1. The abstract base class is getting a GenericIList member, documented as C# 2.0 and as having no element where the runtime lacks one, so this implementation has to provide it. The foreach-to-for action needs it: it asks for GenericIList's type element, checks it for null, and uses the ancestor substitution to get T.

I am declaring the CLR name as a private constant in this class instead of adding it to TypeFactory. I register it in the CreateReferenceType list alongside the others and return it through GetPredefinedType in the same way. The point to check, and to test, is a runtime without generics. The type should then come back with a null type element rather than throwing. Against a 2.0 runtime, its type parameter should substitute correctly for List<int> and similar types.